A maintenance plan run's event type comes out wrong. RunResult holds the run's end state, but the EventType getter reads it as a separate result code, so a run that finished cleanly can show up as a warning. A finished run should show as info, a cancelled or unknown one as a warning, and a failed one as an error.

Right now the EventType getter on the plan result entity compares RunResult against PlanRunResult values. Any FatalErrorCount above zero or a PlanRunResult.Error gives Error. Both PlanRunResult.Warning and PlanRunResult.Success give Warning. Anything else falls through to Info. The trouble is that RunResult is the run's end state, a MaintenancePlanStateMask value. Comparing it against the PlanRunResult numbers maps states to the wrong buckets, and the comment even treats a successful run as a warning on purpose. I'll compare against the mask instead. Failed gives Error, Canceled or Unknown gives Warning, and Finished, like any other value, falls through to Info. The fatal-error override stays ahead of all of these, so a Finished run with a fatal error is still an Error.

This needs the Maintenance namespace imported in this file. Other code may still read RunResult as a PlanRunResult, so those callers probably need a look as well. A test should pin down the three mappings: Finished gives Info, Canceled gives Warning, and Failed gives Error.